Shooting a drop item in a stage does not do what the item promises. The player should get the item's effect when they hit it. A medic kit heals. A walkie-talkie refills supplies and a grenade refills grenades. Cash pays out. Safe-house items are kept as booty. Scope, slow motion, helmet, beverages and ammo each start their timed mode: big heads, slowed time, invulnerability, power-up and unlimited ammo. Every hit item should count toward the player's stats and money and disappear from the scene. Without this, drops are decoration and the power-up modes never start.

The game control class already has the state for every timed mode: isBigHeadMode, isSlowMotionMode, isGodMode, isPowerUpMode and isAmmoUnlimitedMode, each with a time and a counter. It also has the helpers that go with them: godModeScript, powerUpParticle, NpcObject and playerInfo. Nothing in this class handles a drop item being shot, though. Whatever reaches hitItem on GameControlBase probably never turns an item into an effect. The fix is to override both hitItem signatures here. The short one forwards to the long one with is_use true and both values 0.

In the long form, I always bump playerInfo.hitItemCount, add the money to killMoney, and destroy the item's object if it still exists. If is_use is false, I stop there, so a caller can credit an item without applying it. Otherwise I switch on the item type. Medic calls updateHP with _value1. WalkieTalkie refills supply slots 0 and 1, and Grenade refills slot 2. Each timed mode sets its flag, sets its duration to _value1 and resets its counter to 0. Resetting the counter means picking up the same item again restarts the timer instead of stacking it. Scope also tells every live NPC's ModelHP to go big-headed, and I skip null entries in NpcObject. Slow motion sets Time.timeScale to a new public slowMotionScale, defaulting to 0.5, so it can be tuned. Helmet turns on the god-mode effect and beverages turn on the power-up particle, each only if it is assigned. Cash does nothing beyond the money already added. Everything else counts as a safe-house item only when it lies from SafeHouse1 up to, but not including, Max, indexed from SafeHouse1.

After the switch, inputControl.checkBullet(false) refreshes the ammo state and updateGUI redraws the display. I still need to confirm that the per-frame code counts these timers down and ends each mode. That includes restoring Time.timeScale and big heads on NPCs that spawn mid-mode. Callers of the short overload get 0 for _value1, so any item that needs a heal amount or a duration has to come through the long form.

Tests should check the following. With is_use false, the hit count, money and destruction happen and no effect applies. Medic with a given value raises HP by that much. Slow motion sets timeScale to slowMotionScale. Each timed mode gets its flag, its duration and a zeroed counter. A safe-house item increments the right slot, and an out-of-range type changes nothing.